The plan view drawing report doesn't print properly under Mono. Mono leaves the page's printable area empty, so the report sizes its drawing area from nothing and the plan comes out blank or zero-sized. Setting up the printed view also goes wrong when it clears the on-screen frame and bay highlights. The report should print the plan at full page size on Mono, with highlights cleared, as it does on .NET.

The print handler builds rectArea from e.PageSettings.PrintableArea, swapping Height and Width so the landscape plan fits a portrait-shaped area. It uses the hard margins as the origin for a real printer and 0,0 for preview. When PrintableArea is empty, both branches give a zero rectangle. I want one shared fallback in ReportBase that returns the page's printable area, or the whole paper size when that area is empty. The fallback keeps the portrait shape that PageSettings uses, so the existing swap still holds. PurlinReport reads PrintableArea the same way, so it should use the helper too. Patching each report inline would just copy the empty check into every report.

The second fault is in how the highlights are cleared. CallByName takes its arguments as a ParamArray, so passing a bare Nothing probably makes the argument array itself Nothing instead of one null value. The property set then gets no value and likely fails. Wrapping the value as New Object() {Nothing} passes one null argument. A test should print or preview with an empty PrintableArea and check that the drawing area matches the paper with its sides swapped. It should also check that HighlightedFrame and HighlightedBay end up Nothing.